The beamset path for a velocity mode can stop right at the root. This happens because the first segment, in the probe or wedge, need not be in the requested mode. The path should always take that first segment whatever its mode and follow the requested mode only after it.

The path-building loop adds the current node and then asks NextOnBeamsetPath for the child in the given velocity mode, preferring the reflected one over the refracted one. That also applies at RootNode. The segment leaving the root travels in the probe or wedge, so its mode probably need not match the mode of the beamset inside the piece. When it does not match, NextOnBeamsetPath probably returns null and the path holds only the root, so the beamset never reaches the piece.

I'm special-casing the root. There I'll take node.ChildNodes.FirstOrDefault(), and FirstOrDefault keeps a childless root safe. Every later node still goes through NextOnBeamsetPath. I'm not loosening NextOnBeamsetPath itself, because mode filtering is what it is for deeper in the tree. I'll update the summary comment to say the path starts with the first segment. A test should check that, when the root's first child has the other mode, the path still runs past it into matching-mode nodes, and that a root with no children gives a one-element path.